When Return is pressed to save the Settings or Graphics screen, the menu goes back to the main screen and the same keypress also starts the game. Saving should only save and return to the main menu. A later, separate Return should still start the game.

In AnaMenu, the START button on the main screen is checked in one expression together with Input.GetKeyDown for Space and Return. Saving a sub-screen sets menu to Menu.AnaEkran inside OnGUI. GetKeyDown stays true for the whole frame, so a later OnGUI call in that same frame draws the main screen, sees Return still down, and launches the game. I plan to record Time.frameCount in a new field at each save point, the settings save and the graphics save. The key branch of the start check will then be skipped when the frame matches. A clicked START button still works.

I prefer a frame stamp to a cooldown timer like sonGeriGitmeAni because the problem is limited to one frame. A stamp can't block a real press made later. The test presses Return on both screens and checks that START is still visible. It also checks that the oyunHizi value of 12 was stored and that a fresh Return loads "Sahne".